The inpatient admission controller no longer builds because it still refers to enum members under names that the shared HIS enums don't define (discharge type, insurer type, bed status). Neighbouring controllers have the same problem, each with its own wording. This controller needs to use the shared names while behaving exactly as before. A new stay should still be recorded as not yet discharged. An occupied bed should leave the free-bed list. The insurer dropdowns and percent rules should keep splitting first-line and supplementary insurers, with "both"-type insurers in each list.

The admission action builds a visit row with DischargeType.NotDischargedYet and checks the insurers with InsurerType.Insurance_Fund or Both to decide each insurer's percent. It then marks the chosen bed BedStatusType.Unavailable. The form-preparation code lists only BedStatusType.Free beds of type Bed under admitting wards. It fills the first insurer dropdown from Task or Both and the second from Insurance_Fund or Both. Those member names belong to a vocabulary the shared enums don't use. The sibling controllers show the same drift in their own ways, with IbaneNol/Ghardad/Khakestari, PublicHealthInsurance/All, Behesazi and NormalAway. So the fix is to move every reference onto the shared names: Bedriden, Primary, Secondary, Both, InUse and Empty.

Each old name has to map to the right new member by meaning, not by spelling. A fresh admission's visit is a patient still in bed, so NotDischargedYet becomes Bedriden. That is the same value the sibling inpatient controller now uses for its visit. The first-line insurer list (Task) becomes Primary, and the supplementary list (Insurance_Fund) becomes Secondary. The IsCompleteInsurerType1/2 checks must use Secondary too, so the percent rules keep applying to supplementary insurers and to Both. A bed that is taken becomes InUse, and the free filter becomes Empty. The comments near these spots describe the rules in plain words ("Free status", "Insurance_Fund or Both"). They still read correctly as descriptions, but they are not enum references.

I could instead add the old names back as aliases on the enums, or cast to integers. Either would get the build back, but it would keep several competing vocabularies for one concept. The next controller would then drift again. Using the one shared set in every controller is the cleaner fix, and the siblings are being brought onto the same names.

The main edge case is stored data. These enums are persisted, so the underlying integer behind Bedriden, InUse, Empty, Primary and Secondary has to match what the old names meant. Otherwise existing visits, beds and insurers would be read wrongly. Another controller filters free beds with (BedStatusType ?? 0) == 0, so I need to confirm that Empty is 0. I also need to confirm that InUse is not 0, or an occupied bed would still show as free there. The insurer percent logic needs the same care. A multi-value insurer stores the posted percent, or its OutPatientPercentage when the posted value is 0. The IsComplete branch must still trigger for exactly the supplementary and Both insurers.

Beyond this file, every other controller and view that switches on these enums needs the same translation. That includes the one still holding DischargeAndReAdmitAdmission and the location-type filters (Ward, Room, Bed). Razor views or JavaScript that compare against the old names or raw numbers probably need a look as well.

A test should pin down several things. A successful inpatient admission stores a visit with DischargeType.Bedriden and leaves the chosen bed at InUse. Only Empty beds of type Bed whose parent is an admitting ward appear in the bed list, and an InUse bed does not. The first insurer list contains only Primary and Both insurers, with id 1 preselected. The second list contains only Secondary and Both insurers. For a non-multi-value Secondary insurer, the percent branch applies. For a non-multi-value Primary-only insurer, the first insurer's percent is null.